The HL7 segment classes create their field wrappers with initializers that set two members named `fyk` and `fym`. Nothing in those names says that one is the field position and the other is the parent segment. Positions 4 and 5 both take an XCN, so the number is the only thing that tells those two fields apart. Readers should be able to see at a glance what each initializer sets, and the doc comments should describe the fields in the same terms.

In this segment class every lazy getter, such as `BusinessRuleOverrideType_01` through `OverrideAuthorizedBy_05`, does the same thing. It uses `??` to create its wrapper once, sets `fyk` to the field number and `fym` to `this.Segment`, and caches the result. The members themselves are fine; the problem is that their names say nothing. This is risky because two adjacent fields share a type. `OverrideEnteredBy_04` and `OverrideAuthorizedBy_05` are both XCN, and the doc comment above them warns that swapping the numbers would quietly exchange the fields. When the member is called `fyk`, a reviewer can't tell from the warning that it holds the field position. I'm renaming the members to `Position` and `Segment` on the base type. That makes the initializers read `Position = 4, Segment = this.Segment`, and the comment can name `Position` directly. I'm not adding constructor parameters, because the repeating fields already use `FieldNodeList<T>(Segment, n)`. Keeping object initializers means each single-valued field needs only a name swap. The numbers and the caching behaviour stay exactly as they are.

The rename runs across the other segment classes too, and I need to update the doc comments that mention `fyk` and `fym`. Before finishing I should search the whole project for any remaining `fyk` or `fym` references so nothing fails to compile. A test should check that each getter's `Position` matches its `_NN` suffix, with 4 and 5 kept distinct. It should also check that two reads return the same instance and that `Segment` refers to the owning segment.